When a web request fails, the error callback that callers pass in is not reliably called. A server error such as a 503 goes to the success path with empty text, and a refused connection or time-out reports nothing. The version check and data list therefore cannot tell failures apart or retry them. Callers that supply an error callback should hear about every failure.

Right now the coroutine treats any request in the Finished state as handled. It builds the text, which stays empty when Response.IsSuccess is false, and goes on to the normal action. A 503 is a finished request, so it never reaches actionError. The else branch only calls actionError when request.Response is non-null. A connection error or time-out has no response, so that failure is silently dropped. The startup code probably relies on actionError to ask the version check or data list again, so both cases leave it stuck.

I'll tighten the first branch so it runs only for a success, or when the caller gave no actionError. Those callers keep getting an empty text. Every other case with an actionError goes to the error branch. When there is no response, I pass -1 and the request state's name in place of the status code and message. A test should cover a 503 first and then a success, plus a refused connection that later comes up, and check that both are asked again.